When a layout run is aborted during the core layout stage of the multi-edge routing, the multi-edges that were hidden beforehand never come back into the graph. The graph should keep all its edges even when the layout is aborted partway through.

Right now the run first hides the multi-edges and collects representatives with FindAndHideMultiEdges. Then it calls ApplyCoreLayout and LayoutAbortController.Check. Only after that does ReinsertMultiEdges put the hidden edges back. If the core layout or the abort check throws, control never reaches the reinsertion, so those edges silently vanish from the graph. A comment in the code even admits this. The fix is to wrap the core layout and the abort check in try/finally, with ReinsertMultiEdges in the finally block. That way reinsertion runs on any exit, whether the cause is an abort or some other exception from the core layout.

RouteEdges stays after the block on purpose, so an aborted run still skips routing the bundled edges. One thing I still need to check is how ReinsertMultiEdges behaves when the core layout did not finish. It reads RoutedMultiEdgesResultDataKey from the context, and that data might be empty or only partly filled at that point. It also must not throw from the finally block and hide the original abort exception. For tests, I want to trigger an abort during the core layout and then confirm that every original edge, the multi-edges included, is present in the graph again after the exception comes out.